In the template view form's designer code, the `components` container is never created during `InitializeComponent`. Components that expect it, and the usual `Dispose` cleanup that walks it, end up with a null container. This risks null references or leaked resources. The container should exist before the child controls are built.

Right now `InitializeComponent` creates the Infragistics appearances and the `UltraDataColumn`, then goes straight to building `_splitContainer`, `_templatesGroupBox` and `_selectionGroupBox`. It never assigns `components`. The standard designer `Dispose` pattern checks `components` for null before disposing it. Any component constructed with the container, or added to it, would probably get a null reference or would never be cleaned up. Infragistics data sources and tooltip-style components often take an `IContainer`, so this gap matters.

I'll assign `components = new System.ComponentModel.Container()` right after the local appearance and column setup and before the split container is made. That way any later use in the method sees a live container. The other option is to guard every use against null, but that goes against the designer convention and the designer may regenerate the code anyway. I still need to check that `components` is declared as an `IContainer` field and that `Dispose` disposes it. A test should construct and dispose the control with no exception.